Two behaviours of the report designer have no tests, and the second may not work yet. First, a main report whose sub-report file has been moved into a "Sub" folder next to it should still load. The user is told in a message box that the sub-report was not found by its name, and then it is picked up from .\Sub\. Second, a report script should be able to reach the source document chosen by the report's SrcDoc parameter, read from the documents file named in WHOKNA_DOCUMENTS, through GetDocument() and GetXMLStream(). Both need tests so they keep working.

The existing script test builds script.rpx with an XML data source. Its ActiveReport_ReportStart writes "started:" plus main_report_path into the data object, and the test checks that value against the directory. It also checks that Detail_Format hides the "Drzwi" row, which leaves "Okno uchylne" and "Okno rozwierne". Nothing in it touches a source document. I extend it rather than write a new test, because the script setup and the ReportStart hook already carry a value out through designer.DataObject.

The report gets a Parameters block with an empty SrcDoc key. I write a small documents.xml holding one Document with srcdoc="7" and a nested Pozycja, point WHOKNA_DOCUMENTS at it, and call SetParameter("SrcDoc", "7") after loading and before the document data is built. ReportStart then appends the XML stream's text only when GetDocument() is not null, so a missing document shows up as a wrong string rather than an exception. The expected value is the indented Document element. I strip "\r" from the result so the comparison does not depend on the serializer's line endings. One concern: the environment variable is process-wide, so it could affect other tests running in the same process. That probably needs a look.

For the sub-report lookup I reuse the MainWithSub fixture with the same Records. I create a Sub folder and move sub.rpx into it, so lookup by name fails. That failure raises a message box, and a modal box would block LoadReport. So I queue a Ui step that closes the last open form before calling LoadReport. The test then asserts that LoadReport returns true and that the rendered texts contain "Sub: Drzwi", which proves the sub-report was found in the folder and filled with data.

What these tests pin down is the behaviour the user sees: the fallback to .\Sub\ after the warning, and the script seeing exactly the document that matches SrcDoc. The lookup and the script API themselves probably live in the designer code that changes alongside this, and I should check that code before relying on the exact message flow.